The forms library has reworked its form modes, and this part of the shared Mac code still asks for the old modal, modeless and maximised-modal modes, so it no longer fits. The About, licence and update panels should open in the new mode for a panel that the user closes with a single Done button. Every form request should go through the common form host, with no size-based window special case.

Right now CommandShowAbout opens StartAboutPanel through FormController.ShowModal with FormMode.Modal. The licence path builds a StartLicensePanel and calls ShowForm with FormMode.Modeless. The update path shows StartUpdatePanel with FormMode.Modal. ShowForm itself checks for FormMode.ModalMax and, in that case alone, calls FormController.ShowWindow on Window with a fixed 600 by 600 rectangle. Every other mode goes to FormHostHelper.ShowForm. The FormMode set in Galvira.Forms is being redefined, and callers elsewhere are moving to names like Show, EditOkCancel and Immediate. The old members here probably no longer exist, so these call sites have to move too.

All three panels are informational and only need a way to close them, so I map each of them to FormMode.Done. I won't try to keep a modal versus modeless distinction that the new set no longer expresses. The licence panel used to be modeless and now shares the mode used by the About and update panels, so how the host presents it still needs a look. I take out the ModalMax branch rather than map it to some new mode. That leaves FormHostHelper.ShowForm as the single place that decides how a mode is presented. Any other caller that still passes ModalMax needs migrating; I should search for it. The overload that takes several form objects also needs checking for old mode names. A test should check that ShowForm hands every mode to FormHostHelper unchanged. It should also check that the About, licence and update commands each open their panel in the Done mode.